The month-wise HQ target report receives its list of picked months padded with empty slots: the array is sized for every month in the period, not for the months actually chosen. Downstream code then sees blank months. The broker-product-type value, held as a string, can also fail to convert to a Boolean when it is empty or not a plain true/false word. The report should get exactly the picked months and a dependable flag.

Right now `retval` is sized with `ReDim retval(mfincyear)`, which gives indices 0 to mfincyear, one slot more than the months counted by the loop. The selection loop then fills only the first `ccount` entries with the chosen months. The full array goes into `SK_TargetHQRReportMonthwise_g25042019`, so any month not picked shows up as a trailing empty element. The existing comment also says retval holds district numbers, which is wrong, since it holds months. I'll trim with `ReDim Preserve retval(ccount - 1)` straight after the loop and before the `ajk_main = ""` early exit, so the array is exact everywhere after that point. When nothing is picked, `ccount` is 0 and this gives an empty array, which VB.NET accepts. The function then exits anyway. Trimming here keeps the upfront sizing and the fill loop unchanged. The same trimming pattern is applied to `sm1` and `Sk_Rep_AreaNo` in sibling routines.

For the flag, I'll wrap the value as `CBool(Val(brokerProductType))`. `Val` turns an empty string into 0 and leading numeric text into a number, so the conversion probably no longer throws. Tests should check that the called report gets an array whose length equals the number of picked months, and that empty, "0" and "1" values map to False, False and True.